After a runner is revived by watching a rewarded video, a second death should open the revive screen again and, if the player does nothing, its countdown should end the run exactly once and return to the base screen. Today the revive screen that already closed may keep its countdown logic alive, so the second game over is not reliable.

When a flow layer closes, it disposes its remapper and raises FlowLayerClosed. Its serviceManager's services keep running, though, until the manager's finalizer stops them once the layer is collected. That timing is not under our control. So after a revive, the first revive layer's GameOverResolutionService can probably still be ticking when the second revive layer starts its own countdown. That risks an extra ReviveTimeoutEvent or a game over at the wrong moment.

I will stop the layer's services at close by calling UpdateServices with an empty set, the same thing the finalizer would do. This needs a null guard for layers without a service manager. I prefer this over making GameOverResolutionService stop itself or forcing a collection, because the layer owns its services' lifetime.

The test extends the rewarded-video revive case. It subscribes to everything on the root channel and kills the runner again. It then checks that the ReviveLayer is on top and runs 5*60+5 frames, probably the countdown plus a margin. Finally it asserts the stack is back at Base, exactly one ReviveTimeoutEvent was heard, and the player is no longer spawned.